The ODBC wrapper class reaches into COdbcWin32Define through a mix of nested enums and home-grown names: HANDLE_TYPE.ENV/DBC/STMT, SQL_HANDLE_OPT.SQL_ATTR_ODBC_VERSION with an int cast, ESQL_VERSION.SQL_OV_ODBC3, and SQL_RC_OK / SQL_RC_OK_WITH_INFO for return codes. None of these match the names in the ODBC headers and documentation, which makes the code harder to check against the API reference. The definitions class is being reshaped to expose the standard ODBC names. This class needs to use that vocabulary while behaving exactly as it does now.

Right now this class reaches every ODBC value through COdbcWin32Define, but under names that differ from the ODBC API. The constructor seeds m_nResultCode with SQL_RC_OK. Open allocates the environment, connection and statement handles with HANDLE_TYPE.ENV, HANDLE_TYPE.DBC and HANDLE_TYPE.STMT. It sets the ODBC version by casting SQL_HANDLE_OPT.SQL_ATTR_ODBC_VERSION to int and ESQL_VERSION.SQL_OV_ODBC3 to IntPtr. Close frees the handles with the same HANDLE_TYPE members, and the row reader compares the SQLGetData result against SQL_RC_OK and SQL_RC_OK_WITH_INFO.

The definitions class is moving to flat constants under the standard ODBC spellings: SQL_SUCCESS, SQL_SUCCESS_WITH_INFO, SQL_HANDLE_ENV/DBC/STMT, SQL_ATTR_ODBC_VERSION and SQL_OV_ODBC3. The old nested names will not resolve once that happens, so every call site here has to follow. This is a rename of symbols, not a change in behaviour. The numeric values must stay the same, and I still need to confirm that in the definitions file: 0 and 1 for the success codes, 1/2/3 for the handle types, 200 for the attribute and 3 for the version.

I am using the new names directly and not keeping aliases for the old enum members. Aliases would leave two vocabularies in use, which is exactly the confusion this work removes. Because the attribute becomes a plain constant, the (int) cast on SQL_ATTR_ODBC_VERSION goes away. The (IntPtr) cast on SQL_OV_ODBC3 stays, since SQLSetEnvAttr still takes the value as a pointer-sized argument. I need to check that SQLAllocHandle and SQLFreeHandle now declare their handle-type parameter with the same type the new constants have. An enum parameter paired with a short constant, or the reverse, would fail to compile. ESQL_C.CHAR in the SQLGetData call is not part of this rename, so it stays as it is.

There are a couple of things I am leaving alone. In Close, SQLDisconnect is called on m_hSqlStmt after that handle has already been freed, and it is given the statement handle rather than the connection handle. That ordering looks wrong, but fixing it is separate from renaming and would mix a behaviour change into this work. IsSuccess is still used for the checks in Open. I need to confirm it compares against the renamed success codes inside the definitions class, so that it and the explicit comparison in the row reader agree.

Other code outside this file probably uses HANDLE_TYPE, SQL_RC_OK and the other old names too. Before I remove the old definitions I will search the project for each of them, so nothing is left pointing at a member that no longer exists. The SQLGetData comparison is the subtle one. It has to accept both plain success and success-with-info as before, because truncated column data returns the with-info code and must still be added to RowDBData.

For tests, the build itself catches any reference I miss. Beyond that, I want one round trip against a real data source to show the behaviour is unchanged. Open should succeed, which confirms the handle types and the ODBC 3 version value are still correct. Reading a row should return column strings, including a column longer than the 1024-character buffer, so that the success-with-info path is still taken. Close should run without error and leave all three handle fields at IntPtr.Zero. A check that the new constants have their documented numeric values would also lock in that nothing shifted in the move.